The thermograph code is full of casts that do nothing: bytes converted to int through Convert.ToInt32, streams cast to IDisposable just to call Dispose, and integer values cast to double before a double assignment. This noise makes the code harder to read. Remove the redundant conversions without changing any behaviour.

In this file the reader pulls the hour and minute out of _btTime with System.Convert.ToInt32 on a single byte. A byte widens to int implicitly, so plain assignment gives the same value (0–255) without a method call. In the finally block, fsr and fsrw are cast to IDisposable before Dispose is called. That is only needed when Dispose is implemented explicitly. These are probably stream types with a public Dispose, so a direct call does the same thing. I keep the null check on fsr. fsrw stays unguarded, as it is today.

The same pattern appears elsewhere. There are (double) casts on 0x10000 and on Itbfor1ch/Itbfor2ch before they are assigned to a double, and IDisposable casts on fs, RdKeyFile and another fsr. I clean all of those up in the same pass. Nothing should change at runtime, so the check is that existing files still decode to the same times and temperature strings. That includes the "-00.0" case for a value of exactly zero.